Saving BMC network settings for a host misbehaves in two ways. When the IP address is changed together with other settings, it is written in whatever order the caller sends. Any write after the address change can then fail, because the BMC is no longer at the old address. Also, a failed IP-source write is logged as a success, even though the doc comment says a failed collect counts as an error. I want the address change applied after everything else, real failures on the source write reported as failures, and write results judged on the BMC's own response.

Update reads the current parameters. It then loops over the caller's list in the order given and writes each parameter whose Name appears in the current read and whose Value differs. If IP_ADDRESS comes before netmask, gateway or IP_ADDRESS_SOURCE, the address changes on the BMC first. The later writes probably still target the old address through hostInfo, so they fail and throw. That leaves the BMC half-configured, and the host is not saved. The fix is to move only the IP address to the end. OrderBy on x.Name == IP_ADDRESS sorts false before true, and OrderBy is stable, so every other parameter keeps its relative order. I prefer this to rejecting or rearranging the caller's list in general. The doc comment on Update needs to say the IP address is written last.

The IP_ADDRESS_SOURCE check is also wrong. The comment says a null from a failed collect is an error. But string.IsNullOrEmpty(output?.ToString()) is true for null, and CollectValueSafe turns any collector exception into null. So a failed ipsrc write currently takes the success branch. The condition has to require output != null before it checks for empty text.

The success test for ipsrc depends on the exact text the command returns. CollectValue probably returns a processed or converted value, not the raw response. That processing could turn real error text into something that looks empty, or the reverse. The collector already has CollectOriginValue, so for writes I want the unprocessed output. I'll add an optional flag to CollectValueSafe that picks CollectOriginValue, defaulting to false, so reads behave as before. The write call passes true. Keeping the single try/catch means both paths still map exceptions to null. Other write outputs, checked outside the ipsrc branch, will now also see raw output, and those checks still need a look to confirm they expect it.

Tests should cover four things. First, with IP_ADDRESS listed first among several changed parameters, it is written last and the others keep their order. Second, a collector exception on an ipsrc write now counts as an error, not a logged success. Third, empty raw output on ipsrc still counts as success. Fourth, writes call CollectOriginValue while reads still call CollectValue.